In the internal status code list, a user whose group has only the view right on this master can still press Edit and get the entry form. That lets someone change internal status codes without being granted modify access. Pressing Edit without the modify right should refuse to open the entry form and tell the user that they lack the modify right. Users who hold that right should see no change. The refusal should be covered by an automated UI test that stays in the suite.

The list form, frmInternalStatusCodeList, shows the codes in the xtlISC tree. Its btnEdit opens frmInternalStatusCodeEntry for the focused node. It probably checks only that a node is selected, not which right the logged-in user holds. The Shared.Tools object built from the connection string and login name is where group rights should be resolved. USER_GROUP_ACCESS rows hold OBJECT_TYPE, OBJECT_ID, SECURITY_ID and GROUP_CODE, so a view-only grant is a row with one security id. The Edit handler has to ask for the modify security id for this object and stop with a message when it is missing. The exact ids, and whether a helper already does this check, still need a look in Tools.

The test pins down the behaviour. It seeds one internal status row, puts a 'viewer' login in group 908, and grants that group object type '113', object id 39, security id 3 with value 1, which I take to be view. Then it opens the list through Program.OpenForm with a Tools for 'viewer', focuses the first node and clicks btnEdit. Any entry form that appears is recorded and closed. The assertions are that no entry form opened and that a captured message contains "modify right". So the refusal text has to include that phrase.

Cleanup removes the group, access and status rows afterwards so other tests start clean. New and Delete probably need the same guard, but this test covers only Edit.